Creating a texture from an image array currently means spelling out the format, mipmap, linear and readability flags at every call, even when the usual values would do. Callers should be able to pass just the image (and converter) and get a sensible readable texture.

Both CreateTexture overloads take every texture setting as a required parameter. The byte grayscale overload needs format, mipmap, linear and keepReadable. The generic overload over T[,] with a Func<T, Color32> converter needs all four too. So even a quick conversion carries a list of boilerplate arguments. I plan to give the generic overload defaults: ARGB32, mipmaps on, linear on, kept readable. In the grayscale overload only keepReadable gets a default of true, and format, mipmap and linear stay required. Defaults fit better than extra overloads. Overloads would multiply signatures that differ only in arity and could clash with the existing ones.

Defaults compile into call sites, so existing callers that pass every argument behave exactly as before. I still need to check that no other CreateTexture overload now becomes ambiguous for short calls. A test should call the generic overload with only the image and converter. It should check that the result is ARGB32, has mipmaps, and can still be read with GetPixels.